Saving, closing, cancelling and loading offers all call database functions in the ponude schema, and the same pattern sits behind invoices, work orders, server settings and table-change checks. Right now these calls are made as stored-procedure commands whose text already contains the full call with its arguments, and the data provider in use probably no longer handles that form. The calls need to work again: a new offer must get its key back, existing offers must close and cancel, and an offer's header and items must load.

Every function call in this file follows one pattern. It sets CommandType.StoredProcedure and puts a whole call in CommandText, for example "ponude.spremi_jednostavnu_ponudu(@id,...,@forsaj)" or "ponude." + funkcija + "(@id)". The offer save runs inside a transaction and reads the new id back through an InputOutput parameter. The close and cancel path runs ExecuteNonQuery. The fetch path fills podaci and then stavke through NpgsqlDataAdapter on a shared command, under Monitor.Enter(sync).

The likely cause is how the provider treats CommandType.StoredProcedure. If it now takes CommandText as a bare routine name and builds the call itself, perhaps as CALL for a procedure instead of a SELECT over a function, then text that already holds a parenthesised argument list with named placeholders breaks. These routines behave as set-returning functions, so I want the statement spelled out in full.

I will switch each command to CommandType.Text and put "SELECT * FROM " in front of the existing call. Keeping the call text unchanged after the prefix makes the edit uniform and easy to check, and it matches the same edit in the invoice, work-order, settings and table-change code. I could instead keep StoredProcedure with only the routine name and let the provider bind parameters. That would depend on the order in which parameters are added matching the function signature, and it would not fit the dynamic funkcija concatenation. An explicit SELECT leaves the meaning in the SQL text.

Edge cases. The offer save relies on the id InputOutput parameter being filled after execution. With a text SELECT, the provider probably fills output parameters from the first row's columns by name, but I need to confirm that the function's result column is named id and that the value really arrives. ExecuteNonQuery on a SELECT will report a row count other than for DML, so nothing should read its return value as a count; that still needs checking. The shared command is reused: the fetch sets CommandType every time and keeps the id parameter for the items call, so moving to Text does not change that reuse. The other files use the same prefix in several places, including colon-style placeholders such as :tabla, which the provider should still bind. Any other StoredProcedure call in the project still needs a search so none is missed.

A test should save a new simple offer with a null id and check that a key comes back and the transaction commits. It should close and cancel an offer through the funkcija path. It should load an offer and check that both podaci and stavke have rows. A matching invoice save, with its in/out idracun and poslovnica, would cover the same pattern in the related code.